The status-effect icon code in the visual layer is hard to follow because its locals carry meaningless names such as num, num2, num3, num4, num5, modifier2 and list, and its loop variables are called mEffect, which looks like a member field. The existing comments explain the layout and timing, but the names do not match them. I want these locals renamed so each says what it holds, with the icon layout, the one-second entrance animation and the add, update and remove behaviour for modifiers left exactly as they are.

The code does three things. It lays out status icons in a row centered on posX. It animates each icon for the first second after it appears. It keeps the list of effect instances, mEffects, in step with the modifiers that are active. In the layout block, num is DimensionX times count, which is the row width. num2 is the x position of the slot at index, counting the 2 unit gap. num3 is the milliseconds since startTime. Inside the under-1000 branch, num4 is that time divided by 1000, a progress value for the Lerp calls. num5 is the vertical drop offset, going from starty down to 0. The comments above these lines already describe row width, slot placement, the 70 unit drop and the slide. The names are what stop a reader from matching comment to code.

In the lookup and bookkeeping methods (IsActive, GetModifier and the add/update/remove method), every foreach over mEffects names its variable mEffect. The field is this.mEffects, and the m prefix marks it as a member. So the loop variable reads like a field and is easy to mix up with the collection. modifier2 holds the result of GetModifier(modifier), which is the already-existing instance, if there is one. list is the set of effects to keep when a modifier is removed. num in the creation loop is the id returned by CreateFxObjectInternal.

I plan to rename only, with no change in behaviour. The names are rowWidth, slotX, elapsedMs, progress and dropOffset in the layout code, effect for each loop variable, existing for the looked-up instance, fxId for the created id, and remaining for the rebuilt list. I am not splitting the layout math into helpers or restructuring the list handling. The comments already carry the reasoning, and once the names match them the code reads fine. Keeping the change to renames also means nothing about the timing, the Lerp endpoints or the OffsetX/OffsetY arithmetic can move by accident.

I need to avoid collisions. The method already has a parameter called modifier, so the looked-up instance cannot take that name, and existing is clear. posX2 is a local too. It is the lerped x, assigned straight to visualFXById.PosX, and it is used only once, so I leave it alone to keep the change small. The name effect is used in several separate foreach scopes, so I check that none of them nests inside another or shares a scope with a local of the same name. The startIntencity field keeps its spelling. It is outside this cleanup and may be referenced elsewhere.

Each rename has to reach every use. In the layout code, slotX is read both as the Lerp target and in the settled-position assignment slotX - OffsetX. In the removal loop, effect feeds DisposeFxObjectInternalId(effect.Id) and remaining.Add(effect), and then this.mEffects = remaining. In the add path, fxId is both checked against 0 and passed into the FxInstance constructor. All the names are local, so nothing outside these methods needs to change.

A test should pin down the behaviour so the rename can be checked against it. Before 1000 ms, an icon's PosX, PosY and Intensity should follow the lerps toward the slot. At or after 1000 ms it should sit at slotX minus OffsetX and posY minus DimensionY minus OffsetY. Adding a modifier should create one instance per matching placement and skip zero ids. Adding it again should call UpdateTime instead of creating more. Removing it should dispose only that modifier's instances and keep the rest in order.